The static helpers on WorkspaceCodeGraphTranslations that the graph translators call to index declarations, link child results, write body edges and record flow expressions have names like ccv, ccy, ccz, cdc, cct, ccu and cde. They say nothing about what they do. Some call sites also reach what look like the same helpers under other names, such as ConcurrentlySaveIdentifierTag and ConnectEdgesUnrestricted. Reading or reviewing a translator means jumping to each definition. Each helper should have one descriptive name used consistently at every call site and in comments. The graph output must stay exactly as it is.

The translators in this file (triggers, table relations, field conditions and the like) all follow one pattern. They write a node through the graph writer and get its id back. If detailingOptions.bjk is set, they then hang edges off that id. The edge-writing steps go through WorkspaceCodeGraphTranslations helpers whose names give no hint of their role. ccv records the declaration in declarationIndex and identifierIndex. ccz links a list of child results with a label and takes no detailing or flow options. ccy does the same with detailingOptions and a FlowOptions argument. cdc writes the body edges. cct adds one field id to flowExpressionIndex under the property that findProperty locates. The comments compensate by naming these functions, for example "so that ccv can record the id". That only moves the puzzle into the prose.

The problem is purely one of naming. It is made worse because elsewhere the same operations probably appear under different names. One file indexes a label declaration through ConcurrentlySaveIdentifierTag, with the same argument shape as ccv. Another links report columns through ConnectEdgesUnrestricted, with the same shape as ccz. A reader cannot tell whether these are distinct functions or duplicates, and a doc comment on declarationIndex points at ConcurrentlySaveIdentifierTag rather than ccv.

I want to rename at the definition and update every caller, rather than add readable wrappers around the old names. Wrappers would leave two or three names per operation alive, which is the confusion I'm trying to remove. The names I pick follow what each helper writes. IndexDeclaration replaces both ccv and ConcurrentlySaveIdentifierTag. WriteChildEdges replaces ccy. WriteChildEdgesNoFlow replaces ccz and ConnectEdgesUnrestricted, and the suffix marks the absence of the detailing and FlowOptions parameters. WriteBodyEdges replaces cdc. AddFlowExpression replaces cct, and AddFlowExpressions replaces ccu, its list form. ResolveObjectReference replaces cde. If the pairs I am folding together turn out to be separate definitions, I need to confirm their bodies match before merging them. If they differ, they have to keep distinct names.

The renames must not touch argument lists or call order. The comments here say the order of calls determines the order edges reach the writer. Annotations come before parameters, parameters before the return value, and the body comes last. Indexing must follow the node write because it saves the id just returned. Everything stays in place except the identifiers. I also update the comments that mention the old names, and the doc comment on declarationIndex, so nothing refers to a function that no longer exists. I leave detailingOptions.bjk alone. It is a field on the options type rather than one of these helpers, and renaming it is a separate change.

Beyond this file, every translator that calls these helpers needs the same update: calc formulas, sort orders, local variables, procedures, events, labels and report columns, plus any others the compiler reports. Because this is a pure rename, the compiler's unresolved-name errors are the checklist. I'll keep going until the build is clean and a search for the old names turns up nothing, comments included.

A test should pin down that the produced graph is identical. For a representative workspace, I'd compare node ids, edge labels, edge order per node, and the contents of declarationIndex, identifierIndex and flowExpressionIndex. That comparison should cover runs with the detailing flag both on and off, since the off path still writes the declaration node and index entry.